The installation and location nodes in the browser tree each carry their own copy of the same behaviour: holding a name, showing the undefined marker when the name is empty, and using the "InstLctMenu" context menu. The two copies can drift apart. Both node types should share one definition, with no change in how either appears or behaves.

LocationGroup derives straight from BrowserTreeItemData. It keeps a Name with a private setter and returns an ItemDescription that falls back to Util.UndefinedMarker when Name is null or empty. Its ContextMenuKey is "InstLctMenu". InstallationGroup's body appears to hold the same members, so the logic is written twice. I'll turn InstallationGroup's current body into an abstract shared base with a protected constructor. InstallationGroup and LocationGroup then become thin subclasses that only pass the name to the base. I'm not merging them into one class, because the distinct types probably matter elsewhere: callers likely tell installations from locations by type. The doc comments say installation children are LocationGroups and a location's Parent is its installation.

Type checks against InstallationGroup or LocationGroup still work because both names remain concrete classes. Still, I need to look for anything that instantiates or pattern-matches on BrowserTreeItemData subclasses in a way the new intermediate type could affect. A test should confirm that both node types give the undefined marker for an empty or null name and the name otherwise, and that both return "InstLctMenu".